Across the EER model code and related forms, many expressions carry casts and conversions that do nothing. Examples are `(float)` around values already accepted by `PointF`, `.ToString()` on values that are already strings, and upcasts to `MovableShape` or `EntityRelationship` on objects that already have that type. This noise makes the drawing and XML-loading code harder to read. It should be removed without changing behaviour.

In the union drawing code, the "U" label is placed with `new PointF((float)(union.Location.X + 6), (float)(union.Location.Y + 5))`. `PointF` takes floats, and the integer or float sum converts implicitly, so the explicit casts add nothing. The same label line appears in both drawing branches, and I simplify both the same way. When loading a union from XML, `node.Attributes["idchild"].Value` is already a string, so the extra `.ToString()` before `int.Parse` is redundant. Dropping these leaves the values passed unchanged. The comment about the letter being offset from the top-left `Location` rather than the centre still holds.

I am doing the same sweep elsewhere: the spec loader's `idparent`, the attribute form's `mins`/`maxs` lookups, the model-type read in the main form, the shape `AddEllipse` call, the card text position, and the `MovableShape` and `EntityRelationship` upcasts in the EER model. In the `AddEllipse` case the old comment says the int casts drop fractions, so that edit is only a no-op if `Location` and `Size` are integer types. I trim that comment and should confirm the types. A test should check that a saved EER file with unions and specs loads with the same ids, child and parent links, and that the union glyph renders at the same position.